Each time a firmware reprogram is started, whether through the instance method or the forced static path, the modal reprogram window is left undisposed after it closes. Repeated reprograms pile up window handles and resources. The window should be released as soon as its result is known.

Both StartReprogram and ForceReprogram build a new Form1 with the VID, PID, a true flag and the filename. They call ShowDialog and return whether the result is DialogResult.OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaves a Form1 behind with its handle and anything it holds. That probably includes the USB connection opened for that VID/PID. It stays alive until the finalizer runs, which matters if the user reprograms more than once in a session.

I'll wrap each construction in a using block and return the dialog result from inside it. The comparison is evaluated before Dispose runs, so the returned value is unchanged. Calling Close or Dispose by hand after ShowDialog would also work, but using still disposes if ShowDialog throws. StartReprogram still disconnects the reader first. A test should confirm that the OK/Cancel results still map to true/false and that the form is disposed afterwards.